The HTML report renderer still carries comments that point to tracker entries such as "case 18730", "case 15650", "bug 21118", "case 26218", "case 31828", "case 17713" and "case 26449". Some of them are only "case 17713 changes" and say nothing at all. These references mean nothing to anyone reading the code now, and they clutter logic that is already dense. The FTP upload code has the same problem with "PIE-3532" and "PIE-3785". The wanted outcome is comments that explain the code on their own. Where a comment has nothing else to say, it should go. The renderer's behaviour must not change.

This renderer sets up flags like doneSpecialFootNotes, saves files before zipping, decides when to show a caption next to narrative no-data messages, checks whether a component overflows its width, height or area space, and builds the absolute-positioned CSS for areas and their background pictures. Several of the comments that explain these steps begin with an old tracker number. Two comments inside the area CSS block say only "case 17713 changes" and describe nothing. The tags point to a tracker that readers of this file probably cannot reach, so they only add noise.

My plan is to strip just the reference and keep whatever explanation follows it. The comment on doneSpecialFootNotes keeps "subs var affecting HTML footnotes render". The SaveFiles comment keeps its note about file counts and the zip HTML. The caption comments keep their wording about the Alert property and about HideCp. The overflow comment keeps its note about border space. The inline comments on drarovioArea.AvailableSpaceOveflow keep "Area AvailableSpace". The z-index:-1 comment keeps its background-picture wording. The ConvertDocumentToFinalFormat comment keeps its zip-name note. The two "case 17713 changes" lines have no content left once the number is gone, so I delete them outright rather than leave empty markers.

I also considered rewriting these comments more fully, for example turning "Area AvailableSpace" into a real sentence about overflow. That would turn a mechanical cleanup into a judgement call on every line and make the change harder to review. The goal here is to remove references that can't be looked up, so I keep the existing wording and leave better phrasing for later.

The risk is small but real. Some comments sit inside multi-line conditions: the overflow check ending in a lone closing parenthesis, and the NotFitArea check where AvailableSpaceOveflow is followed by a comment and then closing parentheses on their own lines. Editing a trailing comment there must not move or drop any code token. I keep the code exactly as it is and change only the text after the slashes. For the same reason, the showNoDataMsg / HideCp condition and the css.Add calls for width, height, top and z-index stay character-for-character the same.

The same cleanup belongs in the FTP senders. The FTP, SFTP and direct-save paths each have "PIE-3532" comments about sending the original document. The SFTP and direct-save paths also carry a trailing "PIE-3785" on the PDF/PDFPPT format check. I remove those tags the same way. The SendOriginal and IsPreview conditions and the FinalOutputFormat comparison stay unchanged. Before finishing, I should probably search the rest of the project for other "case NNNNN" or "PIE-" markers so the cleanup is consistent, but I won't assume where they are.

No new test is needed because nothing runs differently. What should be confirmed is that the project still builds and that existing HTML render output is identical before and after. That covers the area div CSS, the caption shown or hidden for no-data narratives, and the zip produced in ConvertDocumentToFinalFormat. For the FTP side, existing tests on sending the original file for PDF and PDFPPT outside preview should still pass. Comparing rendered HTML byte for byte against a reference report would be the simplest guard.